The print view-model code in IXVEVO.ExtensionsVm.IppPrintVm carries a lot of dead weight: using directives that nothing references, and fields and methods that are never called. It makes the code hard to read and pulls in namespaces it doesn't need. Remove it without changing behaviour.

This file imports IXVEVO.DiscoverySearch, IXVEVO.ExtensionViewModels, IXVEVO.SmartAppVm.Shared.Common, IXVEVO.SwaggerServices and IXVEVO.Pdsmq. Nothing left in the file appears to use any of them, so I am dropping those five directives. The Jarvis, Roam, CommonUi, Newtonsoft.Json and SysUtils imports stay, along with the Android-conditional block. I'm doing the same across the related IppPrintVm files. In those files I'm also deleting unused aliases such as mib, RemoteJobItem and FsDefinitions, a pile of unused backing fields, and SetOptimizedConnectivity, which nothing seems to call.

Before deleting anything I need to confirm it isn't referenced, because a missing using only shows up as a compile error. One risk is extension methods, which a using can bring into scope without any name appearing in the file. I also need to build each platform target, since conditional sections like the __ANDROID__ block may reference types that other builds never compile. There is no behaviour change, so the real check is a clean build on every target and the existing tests still passing.